Today a battle unit's timeline only joins the scheduler when someone remembers to call a separate registration step, so units made without it never act. Death is also checked in one place only: health can drop to zero or below while the unit still counts as alive until the next death check. Units should run in the scheduler from the moment they exist until they die. Damage that empties health should mark them dead at once.

Right now Unit2 puts its timeline into GameState.Scheduler only inside HGPCJLOAEPA, so scheduling depends on every caller invoking that method. TakeDamage only subtracts from health. DieIfDead calls Die when the unit is not yet IsDead and Fixed.LOJDOAIHJCM(health, Fixed.Zero) holds, which I take to be a "not above zero" comparison, though the name is unclear. So death is derived late, and anything reading IsDead between the hit and the next DieIfDead sees as alive a unit that is really dead. I'll register the timeline in the constructor so every unit is scheduled from its creation. HGPCJLOAEPA then only needs to start interpolation from where the unit stands: store the previous state and reset RenderPose to DefaultPose. Callers that relied on it for scheduling should keep working, but I should check nothing now adds the timeline twice.

TakeDamage will set IsDead as soon as that same health check holds. DieIfDead then only acts on the flag. I'm not re-deriving death from health there, so health is checked once, where it changes. I need to check that Die or later DieIfDead calls don't run twice on a dead unit. The old guard skipped units already marked dead, and now only IsDead gates it. Code elsewhere that reads liveness, such as the arrow hit check and the ability timers that now take a Unit2 owner, needs a look so it stays consistent with the flag. Tests should cover three things. A newly constructed unit is scheduled. Damage that brings health to exactly zero marks the unit dead. Damage that leaves health above zero does not. DieIfDead removes only flagged units.